The playback panel tests are unreliable when run together with other tests. The panels depend on the shared multi-channel manager reacting when Main sets a channel or file, but after earlier tests have started and reset the app, the shared manager can silently stop listening to Main, so the panels never hear about new playback. One picture-in-picture test also writes its video to the same file name the main player already uses. Each test should start from a manager that really receives Main's notifications, leave the shared state as it found it, and avoid file name clashes.

Today the test class constructor creates a temp directory, calls AppStart.Start() and starts the prog engine. It never checks the state of ProgTVMultiChannelManager._m, the static manager the panels go through (for example AddPipPanel in the tile test). That manager reacts to Main's OnSetChannelOrFile event. An app start's Reset drops the listeners that subscribed after that start. So if the shared manager was created during an earlier test's lifetime and that test then reset, the manager still sits in _m but is no longer on Main's invocation list. The panel tests then wait for scaling or margins that never update.

I want the constructor to read the private static OnSetChannelOrFile field by reflection and look at its invocation list. If the list is null, or no delegate targets the current manager, I create a fresh ProgTVMultiChannelManager and put it in _m, which should subscribe it again. That constructor subscribing is probably true, but I still need to confirm it. I prefer this to always replacing the manager, because when the existing one is still listening there is no reason to disturb it. I also don't want to change the reset logic itself, since other code may depend on how it behaves. I keep the original manager in a readonly field and restore it in Dispose before AppStart.Reset, so the tests don't leave a stray manager behind for the next class.

The second issue is the tile test. It plays a clip through _Engine.Player while the prog engine may already hold the default v.y4m from an earlier step. Writing over the same path risks a file in use, or two players decoding the same file. I give WriteY4m an optional name that defaults to "v.y4m", so existing callers stay the same, and that test writes "w.y4m". In the engine tests, the audio device test currently picks the last device key. It should pick the first one that isn't "default", so the assertion on OutputDevice compares against a real device.

Tests should pin down that the tile's video view still reaches a scale of 2.8125 and a subtitle margin of "70,0,70,0" whatever runs before it. They should also pin down that after Dispose, _m is the same instance it was before the test.